When a stored procedure call fails in the data access helpers, for example because the procedure does not exist or a parameter is missing, the SQL connection it opened is not returned to the pool. The same thing happens when a bulk load fails, and the bulk load helper may not release its connection even on success. Under repeated failures the pool runs dry, and later calls time out while waiting for a connection. Every helper should give its connection back whether the call succeeds or throws, so that one bad call cannot starve the calls that follow it.

The command helpers (the ExecuteNonQuery variants and the one that calls ExecuteScalar) get a SqlCommand from GetDataCommand. Going by the comments, that command already carries an open connection. They run it and then call cmd.Connection.Close() inside the try block. The DataSet and DataTable helpers work the same way through a SqlDataAdapter. They call Fill and then close SelectCommand.Connection, relying on the fact that Fill leaves an already open connection open. In every case the close is reached only on the success path. If ExecuteNonQuery, ExecuteScalar or Fill throws, control jumps to the catch and the open connection is simply abandoned. The bulk load builds a SqlBulkCopy straight from GetConnection(), so nothing holds a reference that could be closed when the copy fails. Whether it is closed after a successful copy still needs a look.

What I want is for every connection to be released no matter how the try block ends. I will bind each connection to a C# 8 using declaration as soon as I have it: cmd.Connection in the command helpers, SqlDa.SelectCommand.Connection in the adapter helpers, and the result of GetConnection() in the bulk load. The last one then goes into SqlBulkCopy as a named local. A using declaration disposes when the enclosing block exits, and that block is the try. So the connection is disposed before the catch runs, on success and on failure alike. I also have to check that the project's language version allows using declarations.

I could instead add a finally to each method, or wrap each body in a using block. A finally means repeating the null-safe close logic about ten times. A using block adds a level of nesting around code that is otherwise left alone. The declaration form is one line per method and keeps the existing structure, comments and explicit Close calls in place. Leaving those Close calls in is harmless, because Close followed by Dispose on a SqlConnection is a supported sequence. The SqlCommand and adapter disposal stays as it is.

There are some edge cases to keep in mind. If GetDataCommand or GetConnection throws before returning, there is no connection for me to hold, and any cleanup has to happen inside those methods, which still needs a look. The GetDataReader path gets no change here. The tests call it with a missing procedure, so I need to confirm separately that it releases its connection when it fails. That probably depends on how it opens the reader. In the bulk load, the SqlBulkCopy object itself still needs a look, but disposing the connection is what returns it to the pool.

The tests need a setup that makes a leak visible quickly. UseServer gains an optional maxPoolSize and appends "Connect Timeout=2;Max Pool Size=" plus that value to the connection string. With a pool of one, a leaked connection makes the next call fail within a couple of seconds instead of hanging or quietly succeeding.

The bulk load test runs with a pool of one. After the load that is expected to fail once column 27 has been removed, it must still be able to call GetDataTable("GetRvlfEmployees") and get back the two rows loaded earlier. The missing-procedure test also runs with a pool of one. It drives ExecuteScaler, GetDataReader, GetDataSet and ExecuteCommand against NoSuchProcedure in sequence and asserts that each throws SqlException. If any earlier failure leaks, a later call would hit the connect timeout instead of the server's error, so these tests pin down that failures release their connections.